Several local variable names in the windows and user controls no longer say what the variables hold. In the coordinate-drawing handler, the value parsed from the text height box is called dSquare. Elsewhere, an int used for colour indices is called styleId, and double length totals carry an int prefix. These misleading names make the code harder to read and maintain. The names should match their meaning, with no change in behaviour.

In this file the click handler parses txtHeight.Text into dSquare, falls back to 1 when parsing fails, and passes it to DrawCoordinate.DrawCoordinate with the robCLD choice. The value comes from a height field, so I'm renaming it dTextHeight. I'm keeping the TryParse fallback of 1 and the call order exactly as they are. In the SQLite loader, sConnStr is assigned once and used once, so I'm folding GetConnString(PathString) straight into conn.ConnectionString. Open and the "Select * From Coordinate" query stay the same.

The same clean-up goes across other files. styleId becomes colorIndex in the colour parsing. strPipeMinType becomes strExpNum, because it holds the trimmed point number rather than a type. The intSumLineLenght doubles become dblSumLineLenght, including the ref argument to WorkLoadStatGxStyle. Renaming a local is safe only if every use inside its scope changes with it, so I'll check each method compiles. Nothing is meant to change in behaviour, so a test should confirm it stays the same: a bad height still draws with 1, and the coordinate and workload totals come out as before.